Two local variables in FakeServer have names that mislead readers. In the stone creation routine, the variable holding the player's existing stone for a table ID is called `isStone`, which reads like a boolean. In `SendClearStage`, the stage table row is called `STtable`, an unclear abbreviation that does not match the camelCase style used elsewhere. Please give both clear, descriptive names so the stone stacking and stage-clear reward logic reads correctly. Behaviour must stay exactly the same: same lookups, same conditions, same gold and stone rewards.

In the stone creation code, `GetStoneByTableID(tableID)` on `UserInfoTF` returns a `Stone` object, or null. If it is non-null and `Equip` is false, the code copies its `uniqueID` and `stack` into the new `StoneInfo` and increments the stack. The name `isStone` suggests a flag, so a null check on it looks like a boolean test, which hides what is really going on: we reuse the stone the player already owns. I am calling it `ownedStone`. In `SendClearStage`, the `THStageTable` row fetched with `Key2Item` by `lastClearMap` drives the null early-return, the `rewardGold` passed to `GetRewardGold`, and the `rewardStone` check that calls `CreateStone(..., false)` when the map is newly cleared. `STtable` fits neither the casing of the other locals nor any meaning, so `stageTable` is the right name.

I am keeping this to renames only. Tidying nearby things, such as the repeated `Singleton<TFMng>.Instance.GetTF<UserInfoTF>()` lookups or the capitalized `Equip` parameter, would make the change bigger and harder to check as purely cosmetic. Both variables are locals inside their methods, so no other file or caller is affected. I only need to update every use inside each method and confirm no reference to the old name remains, or the code will not compile.

No logic changes, so the existing behaviour is what a test should lock in. A stage table missing for a given map still returns null. Clearing a new map sets `lastClearMap` and grants a stone only when `rewardStone > 0`. The gold total is still current gold plus the reward gold plus hunting gold. When the stone is already owned and not equipped, its stack goes up by one and its `uniqueID` is kept.